Today the Prevent Occurrence documents endpoint takes its read and delete rights from the ReadPermission and DeletePermission request headers, whoever calls it. A signed-in user should instead get the document rights that the Prevent Occurrence screen grants for the incident. For example, a lead investigator may see the documents but not delete them, even when the headers say true. Callers with no session, such as the app, should still be able to send their own rights.

Right now, after reading OrgId, the method converts the ReadPermission and DeletePermission header strings straight into booleans. The values the client sends decide what the document list allows. For a web user with a session, that ignores the discipline rights we already work out for the screen. I already compute those through InitialIncidentLogDB.GetDesciplinePermission using the D8 discipline, the permission type, and InitialIncidentLogSession.IncidentLog_AccessType. So when SecuritySession.UserProfile is non-null, I'll call that for Read and for Delete on a new InitialIncidentLogDB(strConnectionString). When there is no profile, I keep the header parsing, because the app without a session probably relies on it. I am not dropping the headers entirely, since that would break that caller.

The test should sign in a lead investigator and set the safety permission to Read. It should send both headers as true, call GetPreventOccurrenceDocuments, and then read the private fields by reflection. It should expect ReadPermission to be true and DeletePermission to be false. The test needs a using for InitialIncidentReportBE to reach InvestigatorType and InitialIncidentSafetyPermission.